This form's code is hard to read and maintain because many variables, fields and one public method have names that say nothing about their purpose: cryptic abbreviations, leftover throwaway names and misspellings. Examples include the PDF export's title, font and body paragraph, the counter that limits the internet-connection warning, the skipped-file counter used while updating exercises, and the method that downloads them. Some locals also hold a value only to test it once. The wanted result is clearer, self-describing names with behaviour left exactly as it is: the same PDFs, dialogs, messages and downloads.

This form has grown names that hide what the code does. In the practice launcher the dialog is called YY. SaveAsPdf takes its text as Con_tent and builds a header string called Lh_name. It uses a bold 17-point Times font called EmptyFont, even though that font renders the software banner and the exercise title. The Hindi/Mangal branch loads a custom font into WKtiDev, and both branches build the main paragraph as a variable called by. The internet check guards its "Check You Internet Connection." message with a field named xx. The exercise updater counts skipped files in _Ccount. The method that fetches exercise names from the Exercises table and starts downloads is called sqlQuery. None of these names helps the next reader.

The plan is a rename-only pass. Lh_name becomes title and EmptyFont becomes titleFont, because the banner paragraph and the exercise-name paragraph both use it. WKtiDev becomes krutiDevFont, by becomes body, and Con_tent becomes content. YY becomes practice, xx becomes _netMsgCount, _Ccount becomes _skippedFileCount, and sqlQuery becomes DownloadExercises. Three locals exist only to be compared or passed once: m_dbConnectionString, SC and ORN. I will inline them. VelvifenContext.CS() goes straight into the SqlConnection constructor. reader["ServerChange"].ToString() is compared to "1" directly. The OL_RollNumber setting is compared to "" directly. Each expression was evaluated exactly once before, so inlining does not change how often anything runs.

I am not restructuring anything. SaveAsPdf has nearly identical Hindi and English branches that could share a helper, and the "There is not any file for update." block appears for both .txt and .mp3. Merging those would change control flow in code that has no tests, so it belongs in a separate change. Here the aim is that every compiled path behaves the same and only the identifiers differ.

Some things have to move with the rename. The fields _netMsgCount and _skippedFileCount are declared elsewhere in this class, and those declarations must be renamed too. Any other reference to xx or _Ccount in the file needs the same treatment. sqlQuery is public, so I need to search the project for outside callers before renaming it. The only caller I know of is the timer handler that wraps it in try/catch, and it must call DownloadExercises. Other forms are getting similar renames, for example lbl_lbl to lbl_quote and the QD accessor to GetQuotes. I should make sure those designer files and event bindings stay in sync, though that work belongs to those files.

There are edge cases to watch. The connection-warning counter must still show the message only when it is zero and then increment, so the dialog appears once per count and not on every failed check. The skipped counter must still reset to zero at the start of each download run. It must still stop timer2 and show the message when c is less than or equal to it. In both PDF branches, the paragraph settings on body must stay the same: justified alignment, SetLeading(12, 1), and 5-point left and right indentation. Both branches must still add it after the title and spacer. The Hindi branch must keep passing the renamed custom font and not titleFont by mistake, and the English branch keeps EnFont.

A test, even a manual one, should check several things. A PDF exported in English and in Hindi should come out the same as before, with the banner, title, spacer and justified body text in the right fonts. With the network down, the connection message should appear once. An update run where every file already exists should end with the "There is not any file for update." message and a stopped timer. The server-change check should still copy ServerAddress and DbDetails into settings only when ServerChange reads "1".